The interop lock-parameter wrapper exposes its own LockState type to callers, but its getters and setters hand values straight to and from the base class, which works with the module's module.rfid.uhf.parameters.LockState. The two types do not line up, so the wrapper does not build. Callers need every region (kill password, access password, EPC, TID, user) to read and write correctly through the interop type.

Each accessor in this wrapper returns the base getter's result directly and passes its LockState argument straight into the base setter. Inside this namespace, LockState probably resolves to an interop-level enum rather than the module's module.rfid.uhf.parameters.LockState. C# will not convert between two distinct enum types implicitly, so all ten accessors fail to compile. I could change the signatures to the module type, but then interop callers would depend on the module namespace, which is presumably what this layer exists to avoid. Converting at the boundary keeps the public surface as it is. I cast explicitly in both directions and fully qualify the module type so the name cannot resolve back to the interop enum.

An explicit enum cast copies the underlying integer and does no mapping by name. It is only correct if both enums declare the same members with the same values, so I still need to check both declarations. The permalock wrapper has the same pattern with PermalockState, and I fix it the same way. A test should set each state on every region and read it back, and it should also check what the base object holds. That catches any value mismatch between the two enums.